The main window starts with both the main page and the report page visible, and the report page is only hidden once the window has loaded. By then the report page's curve has already been sized against an empty report list, and the report list's columns come out wrong the first time the report is opened. The app should start on the main page only, and both the report curve and the report list should display correctly the first time the report is shown.

At the moment MainView.xaml shows both pages, and Window_Loaded calls SetReportMode(false) to hide the report page. That runs after the first layout pass, so the report curve is first sized while the report list is still empty. I will move SetReportMode(false) into the constructor, right after InitializeComponent, so the report page is collapsed before any layout happens. Window_Loaded then has nothing left to do and can go. Its hookup in the window XAML probably has to be removed too, and I still need to check that.

Collapsing the page early brings its own problem. ExportRight.gDagaGrid sizes its columns in its Loaded handler, and it now loads while collapsed, at 0 wide. So after SetReportMode(true) on the first entry to the report, I will run myMainView.UpdateLayout() and raise LoadedEvent on the grid again, guarded by a one-time flag so later entries don't resize. Separately, the curve code gains an EnergyMap case that reads LFMGDDrawData. A test should confirm that the app opens on the main page, that the columns are correctly sized on the first report entry, and that reopening the report leaves them as they are.